The column-layout constants in AllDataColumns are misnamed. The count and name constants for the int, float, bit and datetime column groups all carry an "Nvarchar" prefix, as in columnNvarcharIntCount and columnNvarcharFloatName, yet those columns are not nvarchar at all. The wrong prefix misleads anyone reading the schema code and makes it easy to confuse these groups with the real nvarchar255 and nvarcharMAX ones. The goal is names that say plainly which SQL type each group uses. Nothing else should change: the same column names, the same counts and the same generated schema.

Right now AllDataColumns declares count/name pairs for six column groups. The nvarchar255 and nvarcharMAX pairs are named correctly. The other four are columnNvarcharIntCount, columnNvarcharFloatCount, columnNvarcharBitCount and columnNvarcharDatetimeCount, and their matching Name constants hold "int", "float", "bit" and "datetime". GetAllDataColumnName branches on SQLColumnType and picks the pair that fits. It then builds names such as "int_3" from startColumnName and the index that GetNewColumnIndex returns. The "Nvarchar" in those identifiers is simply wrong, since the values and the types they serve are not nvarchar.

I'll rename the four pairs by dropping the stray prefix, for example columnIntCount and columnIntName, and leave the values alone. Each count stays at 10 and each name string stays exactly as it is. That matters because the strings become real column names in the database. Changing them would orphan existing data, so a pure identifier rename is the only acceptable scope. I could also collapse the repeated if-chain into a lookup table keyed by SQLColumnType. But that is a behavioural refactor, and it is better done apart from a naming fix.

The constants are internal, so callers may exist elsewhere in the assembly. The schema-building code in another file passes AllDataColumns.columnNvarcharIntCount and its siblings to GetColumnQueryAllData. Those call sites have to switch to the new names in the same change, or the build breaks. I'll search the project for any other references to the old identifiers. I'll also note that this caller passes literal strings like "int" rather than the Name constants. That duplication stays as it is here, but it is worth a look later.

Since nothing observable should change, a test should pin the output. GetAllDataColumnName should still produce "int_N", "float_N", "bit_N" and "datetime_N" for the four types. The generated add-column statements should still cover ten columns of each of those types. Compiling cleanly is most of the check. A snapshot of the generated statement list, taken before and after the rename, would confirm there is no drift.